When the auto-find-way panel is hidden and the main chat panel is closed during that time, the panel misses the event. It keeps its 110 adjustment, so it sits in the wrong place the next time it is shown. The panel should still react to chat open and close events while hidden, and stop listening once the component is disposed.

Right now, HandleOnDisable unregisters MainChatBtnOpt as soon as this object is hidden. That is the cause. A MainChatBtn_Opt event raised while the object is hidden never reaches the component. If the chat closes in that window, the 110 it applied is never taken off. Dispose also calls HandleOnDisable(rootObj.name) to remove the chat listener, so it depends on the disable handler doing that work.

I am making HandleOnDisable a no-op after its name check, and I am leaving a comment there saying why. I could re-sync the position from current chat state in HandleOnEnable instead, but I don't see a chat-state query I could rely on. Keeping the listener is simpler. Once the disable handler no longer unregisters, Dispose has to unregister MainChatBtnOpt directly, before the enable and disable listeners go away. HandleOnEnable still adds the listener every time the object is shown. I still need to check how CEventManager treats a second registration of the same handler, so repeated show and hide cycles don't stack duplicate callbacks. A test should cover three things. First, hide the object, close the chat, and show it again: no 110 should remain. Second, toggle visibility several times and check the handler fires once per event. Third, after Dispose, a chat event should not reach the component.